The department settings page no longer builds after the data layer was reworked. In the data layer, `LanguageEntity.DisplayName` is now a property instead of a method that takes a flag. The department setting keys for the chat and ticket intro/outro text have been renamed. This page still uses the old forms, so the project fails to compile. The page should build again, fill its language dropdown, and load and save the pre-chat, pre-ticket and post-ticket messages under the current keys. The page also carries a pile of unused `using` directives that should be cleaned up along the way.

The language dropdown is filled by adding a "all languages" entry with value 0. After that, each `LanguageEntity` is added using `entry.DisplayName(false)` as its text and `LanguageID` as its value. Three department-scoped strings are read with `DepartmentSettingEntity.GetSetting` on load and written with `SetSetting` after `TheDepartment.Save()` assigns `DepartmentID`. Those strings are the pre-chat message, the pre-ticket message and the post-ticket message. They use the keys `PreChatMessage`, `PreTicketMessage` and `PostTicketMessage`. Both the load path and the save path use those three keys.

The cause is a mismatch with the reworked data layer. `DisplayName` is now a plain property, so calling it with an argument no longer compiles. The setting keys are now `ChatPreSubmitText`, `TicketPreSubmitText` and `TicketPostSubmitText`. The same kind of rename hit `EventTypeEntity.EventTypes` on a sibling page in this namespace, where `TicketCreated` became `Ticket_Created` and so on. So this is a general rename pass and not a one-off, and I should update this page the same way rather than add aliases in the data layer.

I'm choosing the straight rename over an alias layer. I could keep the old key names as extra enum members or keep a `DisplayName(bool)` overload. But that would leave two spellings of the same concept, and the sibling page has already moved to the new names. One thing the old call did need a look: it passed `false`. Whatever that flag controlled, the property must now cover it. I should check that the property returns the form the dropdown wants, probably the name without extra decoration. If it returns something longer, the dropdown text changes quietly.

The most important edge case is stored data. If the renamed keys map to different stored identifiers than before, existing departments would load empty text boxes. The next save would then write the empty or default values under the new key. That would look like lost configuration. I need to confirm the new keys resolve to the same underlying stored values, or that a migration exists, before I trust this. Within this file the load and save sides have to use the same new key for each text box. Swapping, for example, `TicketPreSubmitText` and `TicketPostSubmitText` would make the pre and post messages trade places with every save. I'll keep the pairing exactly: pre-chat with `ChatPreSubmitText`, pre-ticket with `TicketPreSubmitText`, post-ticket with `TicketPostSubmitText`.

For the imports, I'm dropping the directives nothing in the file uses any more. Those are the Traffic helpers, the Notifications helpers, the Kb, Acl, Account, People, System, Support and Traffic page namespaces, `BridaNix.MRS.Controls`, and `EvbeDex.HelperClasses`. I'm keeping the rest, such as the Email, Translation and UserControls namespaces, `System.Net.Mail`, Telerik and the EvbeDex hyper-controls and events. If any removed namespace was in fact supplying a type, the compiler will say so immediately. Beyond this file, any other consumer of the old key names or of `DisplayName(bool)` still needs the same update. A project-wide search for the old identifiers should find them.

A test should round-trip each of the three messages through save and load for one department. It should assert that each text box gets back exactly what was written to it and not another box's value. A second check should seed a setting the old way and confirm it still shows up, so existing data is not lost. Finally, the language dropdown should list the "all languages" entry with value 0 first, then one item per language with the expected display text and ID.